The output wizard steps cast `ParentWindow` to `System.Windows.Window` every time they show a message box or the file-save dialog. The casts add noise, hide the real type of the owner, and would only fail at run time if the owner were ever not a window. I want these calls to pass `ParentWindow` directly as the owner, so the compiler checks it, and the step code is easier to read. Nothing should change for users: the same warnings, errors, confirmations and file dialog appear, owned by the same wizard window, with the same results.

Today the step handlers in this file wrap the owner as `(System.Windows.Window)ParentWindow` everywhere. The result check does it when it shows `Error`. Both export paths do it for the empty-file-name and missing-folder warnings. The Yes/No confirmation does it before it calls `OutputExecute` on the `vwmOutput` data context. The file-selection handler does it for `dlg.ShowDialog`. A sibling step file has the same pattern in its "at least two floor levels" warning. There it also builds the text through a throwaway `message` variable, first set to an empty string and then to the real text.

The code also uses `ParentWindow.Phase` and `ParentWindow.DataContext` directly without a cast. So `ParentWindow` is probably already typed as a concrete wizard window that derives from `Window`, and the casts are just upcasts. If so, removing them compiles to the same overload calls and the behavior stays identical. I still need to confirm the declared type of `ParentWindow` in the shared base of these steps. If it is an interface or some non-window type, dropping the cast will not compile. In that case the right fix is to tighten that declaration, not to keep casting at each call site.

Another option is a small helper that returns the owner as a `Window`. That would only hide the same cast in one place. Passing the typed property lets the compiler check the owner. It also keeps each call readable next to its message, so I'll drop the cast at every call site instead.

Overload resolution needs a look. `MessageBox` is used unqualified while the button and image enums are fully qualified. So `MessageBox` may be a project type or an alias, not `System.Windows.MessageBox`. I need to check which `Show` overload binds when the argument is the derived window type, and that no overload taking another owner-like parameter becomes ambiguous or wins. The same goes for `CommonFileDialog.ShowDialog`: it should still pick the window-owner overload. A null `ParentWindow` behaves the same either way, because casting null to `Window` was already a no-op.

In the sibling file I'll pass the floor-level message text inline, since the temporary `message` variable does nothing. Other output steps probably repeat the cast, so I should search the project for `(System.Windows.Window)ParentWindow` and `(System.Windows.Window)(ParentWindow)` and clean them up the same way.

Tests should fix the behavior that must not move. An empty `OutputFileName` shows the "出力ファイル名を指定してください。" warning and returns. A path whose folder does not exist shows "出力フォルダが存在しません。" and returns. Answering Yes to the confirmation starts `OutputExecute`, and answering No leaves the wizard on the step with the path kept. A non-empty `Error` shows the error box. Picking a file in the dialog updates `OutputFileName`. Each dialog should still be modal to the wizard window. The build succeeding without the casts is itself the main check on the owner's type.